The helpers that turn an integer line quantity or flag into the text stored in the per-line slot go by several names (FormatUnitCode here; FormatFlag and QuantityToText elsewhere), and it is unclear whether they differ. Every writer of that slot should use one clearly named conversion so the slot text is consistent and easier to maintain.

In the line loop, each filled slot gets three writes. The line text goes into the 29806 slot, the amount goes in through sx_PutDouble, and _quantities(lineIndex) goes into the 29026 slot after passing through Formatting.AmountFormatter.FormatUnitCode. Other writers of that same 29026 slot (and of ORDPRENOTTOTQ) call FormatFlag or QuantityToText on comparable integer values. The name FormatUnitCode suggests a unit-of-measure code, which this value is not. Judging by the other call sites, all of them probably only render an integer as text.

I will route this call through the single integer-to-text helper that the other call sites are moving to. I am not adding yet another per-caller variant. The slot naming, the 1024 length and ToDefaultBytes stay as they are. Before I switch, I need to check that the new helper gives the same text as FormatUnitCode for zero, negative and multi-digit quantities, including padding and sign. If it does not, the stored slot contents will shift. A test should pin down the exact bytes written to the 29026 slot for those representative quantities.